Posting the selected NF-e from the DFe NSU download screen is unreliable. It goes through the entry-import screen's static machinery and repeats passes until the selected rows look posted, so it can keep cycling. A Difal marker check can block the whole batch. A failure partway leaves earlier notes imported. The list and total also need to follow the current company. What I want instead: each selected NF-e that is not cancelled or denied is posted as a third-party document from its stored XML, with related purchase orders identified. Keys with no stored XML, or already posted, are reported. Everything commits together.

Today the posting command loads the last Dfe for each selected key and may abort early. It does this when any selected note was issued before `DataEmissaoIcmsDifal()` and any loaded Dfe lacks the "xml montado utilizando o cst informado nas notas originais" text. If it gets past that check, it runs a do/while loop. Each pass calls `NFEImportarEntradaViewModel.GerarDocumentoFiscalCabecalho` per row. It resets that class's static `lancarRateioAutomatico` and `lancarFinanceiroAutomatico` flags, then calls `ImportarNotaConfirmada`. Rows with a null header are confirmed as non-fiscal in a transaction whose failure is rolled back and swallowed. At the end of each pass the command reloads `Nsus` with only `FiltroDataI`.

The loop condition reads `IsNfe`, `IsNegado`, `IsCancelado` and `IsJaLancado` on the selected objects themselves, not on the reloaded list. So it stops only if a pass mutates those objects, and nothing in the pass clearly does that. That is the core defect. There are more problems. Any exception is rethrown after earlier documents in the pass were already imported, so nothing is undone. The reception messages reported are only those of the last pass. The whole path is tied to another view model's static state.

I'll replace the loop with a single pass on one `Conexao` inside a transaction, using a `Lorlaren.DFe.Nfe` built for `DfeModelo.NFe` and the session company. I take the selected rows that are NFe with `NfeSituacao` neither `Cancelado` nor `Denegado`. I normalise their keys with `Funcoes.OnlyNumber` and dedupe them. For each key:
- I load the stored XML via `DfeXmlDal.Carregar`. If it is null, I add a warning telling the user to download it first and move on.
- I check `DfeDal.Listar` for the company and key. If anything exists, I warn that the key was already posted and move on.
- Otherwise I build the Dfe with `CarregarDeXml`, set `IdEmpresa` and `EmissaoPropria = false`, call `DfeBll.IdentificarPedidosDeCompraRelacionados`, and save it through `DfeBll.Salvar` on the same connection.

This is one pass with all-or-nothing commit, and the count and warnings come from the same run. I'm not keeping the import-screen route because its side effects and static flags are the problem. The Difal check goes away with it, so the early-return comment should only mention cancel.

Some edge cases follow from this. Non-NFe rows are simply skipped now; the old non-fiscal confirmation step is not carried over. Duplicate selections of one key post once because of the `Distinct`. A key already present in `Dfe` for this company is reported, not duplicated. Keys are compared in digits-only form, so `DfeXmlDal` and `DfeDal` probably need to store them that way too; I need to check that. I also have to confirm how `Conexao` handles an exception after `StartTransaction` without `Commit`. I'm relying on disposal to roll back.

Elsewhere in this view model, the list load should use `DfeNfeNsuDal.Listar` with the session company and `FiltroDataI` rather than `Carregar`. The total becomes the sum of `NfeValor ?? 0` over the loaded rows, before the in-memory filters. The `ConsoleDFe` calls for download and manifest pass the quoted key list under the constructor's `complemento` parameter, so they must follow that name.

A test should pin down several outcomes:
- A selection with one posted key, one key without XML, one cancelled note and one valid note yields "1 documentos lançados!" plus the two warning lines, with no entry for the cancelled note.
- A failing `Salvar` leaves no Dfe saved for any key.
- Running the command twice never posts the same key twice.
- The command always terminates.